The ElreVia framework namespaces we depend on have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. The archive code in `PelreLin.FenlaRex.Core.ProjectArchive` still imports the old namespaces, so it no longer resolves against the current framework assemblies. It needs to compile and work against the renamed framework.

This file pulls in six framework namespaces: Core, Core.Objects, Core.Device, Core.Components, Core.Engine and Core.Application. All of them are under `_3S.ElreVia`. Once the framework uses `PELTELOR.ElreVia` as its root, none of those directives resolve, and every type the archive code takes from them becomes unknown. The sub-namespace names themselves look unchanged; only the root prefix differs. So the fix is to swap the prefix on each directive and leave their order and the `PelreLin` imports alone. I'd rather do that than add namespace aliases, which would hide the rename.

The same rename affects many other files, including validators, the Iec61850 bindings and the Protocols service holder. Some of those use fully qualified `_3S.ElreVia...` names in the code body, not just in using directives. This file probably has none, but I'll search it to confirm. A full solution build is the real check.